When a porter accepts a new allocation on the allocation screen, the job is accepted at once. There is no way to say "I'll take it, but not for another 15 minutes." A delay can only be recorded later, at the point of starting the job from the active job screen. This means the server cannot see delayed acceptances. Single jobs should offer the same "go now or with a delay" choice at acceptance: the porter picks a reason and enters minutes. The server should then hold the job as accepted and delayed. Stacked pairs should still be accepted straight away.

The allocation screen's accept button currently calls `JobAccepted` directly on the UI thread. The only delay prompt lives as a private `ShowAcceptDialog` inside the active job fragment. It is hard-wired to `ViewModel.GetDelayReasons()`, `StartTask` and `StartTaskWithDelay`. Because of that wiring, the allocation screen cannot reuse it. The dialog logic itself is generic: it toggles the delay frame from `checkBoxDelay`, requires a reason and a minutes value above zero, and otherwise proceeds with no delay.

I would rather not copy that dialog into the allocation screen. Instead, I'll move it into the shared base class that already hosts `ShowDialog`. It will take the list of delay reasons plus two callbacks: one for going ahead now, one taking the reason id and the minutes. The active job fragment then calls it with its start actions. The allocation screen calls it with `JobAccepted` and a delayed-accept counterpart, getting its reasons from a `JobsActiveViewModel`. That delayed-accept path, and how it reports a delayed status to the server, still needs checking on the Android side.

Stacked jobs are the edge case. A stacked pair is started together, so it should also be accepted together, without the dialog. The existing validation stays in place: a missing reason or empty minutes shows "Delay in minutes and a reason must be provided". The back button simply dismisses the dialog without accepting.

The UI tests are the bulk of the work in this file. Every scripted acceptance of a single job now opens a dialog, so each "tap btnAcceptAllocation" needs a following "tap buttonSubmitDelay". That applies to both acceptances in the long handover/sign-off scenario, and to the resource-status test elsewhere.

In the long scenario the extra step shifts the assertions:
- The screen after tapping accept should now show `checkBoxDelay`.
- "sound stops" and the Start button are now expected after the submit.
- The old check for "buttonArrived (COLLECTED)" followed the start-delay submit. It now has to point at the second "tap buttonSubmitDelay" occurrence; the extra argument to `After` probably selects which occurrence.

I also want a focused test that a delayed acceptance reaches the server. It should:
- Seed without jobs 1002 and 1005.
- Accept it, tick the delay checkbox, choose the first reason row, enter 10 minutes, submit, then sync.
- Assert that the last screen offers "buttonStartTask (Start)".
- Assert that the server job has `acceptedTask` true and `fkTaskStatusId` 4, which is Delayed.

This pins both halves of the behaviour: the porter still lands on the Start step, and the server records the delay rather than a plain acceptance.